Determining the winner or loser in the assassination game mode can throw a null-reference error when the assassination target is missing or already destroyed. When no target exists, the lookup should return an empty player result and not crash match resolution.

Right now, in MatchManager, both branches that resolve a player from the assassination target call this.AssassinationTarget.GetComponent<Character>() without checking the reference first. One branch runs when Building_HQ.team0 is dead, and the other runs when the target can't be cast to IHealth. If the target is gone, GetComponent throws. There is a second problem in the IHealth branch. When assassinationTarget is null and no Character is found, execution falls through to assassinationTarget.isAlive, which dereferences null again.

The fix is to guard each GetComponent call with a null check on AssassinationTarget, using a conditional expression that yields null. In the IHealth-null branch I also return default(NetworkPlayerData) so the code never reaches isAlive. Because AssassinationTarget is probably a Unity object, the != check also catches destroyed objects. A test should cover a null target in both branches, expecting no exception and a default result in the second.